When the player enters the world from the title's play button, nothing covers the world while it streams in. A welcome intro should appear at that moment, as a dialog over the world, and stay until the player skips it. It should not appear when returning from an animation or a minigame.

Today the gameplay state's entry sets up the debug panels and calls TryToUpdateFromPlayer, then hands control straight to the player. The start parameter already carries a showWait flag. It is presumably set only on a fresh entry, so I use it to decide whether to push an intro state over gameplay. In that state, its connector shows the translated "intro.dialog" text, falling back to "Welcome to the island!", and its skip button pops the state. I clear the button's listeners before adding one, so re-entering does not pile up handlers. I keep this as a state push rather than a panel inside gameplay, so the state machine owns what is on top.

Every test and helper that taps playButton now also has to tap introSkip: PopupTests' setup, the settings-skins test, and TestWorld.Enter along with its summary. The popup test is renamed. It should pin down several things after entering: the current state is IntroState, Time.timeScale stays at 1 so the world keeps streaming, and the welcome text is on screen. Only then does it skip the intro and carry on as before.